Setting VGridView's HeaderStyle to a style whose target type is not a header cell still registers it as an implicit style in the grid's resources. It then silently restyles every element of that type inside the grid, such as rows, buttons or text blocks. HeaderStyle should only affect the column header cells.

Right now OnHeaderStyleChanged takes any style with a non-null TargetType and stores it in grid.Resources keyed by that type. When the style changes, it removes the old entry, but only if that entry still holds the old style. So a HeaderStyle targeting, say, TextBlock becomes an implicit TextBlock style for the whole grid subtree. The doc comment even admits this ("applied to the grid's elements of the style's target type"), which doesn't fit the property's name. The fix is to accept only styles whose TargetType is GridViewHeaderCell or a subclass of it, checked with IsAssignableFrom so derived header-cell types still work. I'll put that check in one helper so the add path and the remove path can't drift apart. The doc comment also needs updating.

Edge cases: a style with a null TargetType is still ignored. A style with a non-header target is now ignored rather than applied, which changes behaviour for anyone relying on the old side effect. Removing the old style uses the same predicate, so a previously ignored style won't try to remove an unrelated resource. Tests should cover four cases. A header-cell style gets applied. A derived header-cell style is accepted. A TextBlock-targeted style leaves grid.Resources untouched. Swapping one header style for another removes the old key.